The scenes call the sound manager in different ways. The stage select screen asks for sounds through SoundManager.eSoundBGM and SoundManager.eSoundSE, and the tutorial asks through SoundManager.BGM and SoundManager.SE. These don't all match what the sound manager now provides, so the scenes don't build together. Every scene, including stage select, should use the sound manager's single set of BGM and SE identifiers so the project compiles again.

StageGUI currently plays three sounds through nested enums on SoundManager. It starts the stage BGM with eSoundBGM.BGM_STAGE in its setup, plays the back-to-title cue with eSoundSE.SE_CANCEL, and plays eSoundSE.SE_NEXTSTAGE when a stage is picked. The tutorial uses yet another naming, SoundManager.BGM and SoundManager.SE. The sound manager is being settled on one flat set of TYPE_BGM_* and TYPE_SE_* members, and the tutorial is moving to it too. That means the old enum references here stop resolving.

I'll map each call by what it does. BGM_STAGE becomes TYPE_BGM_STAGE. SE_CANCEL is the return-to-title sound, so it becomes TYPE_SE_BACK. SE_NEXTSTAGE becomes TYPE_SE_STAGE. I could add the old enums back as aliases, but that would leave two vocabularies in use, which is the mess I'm fixing. Nothing else in the flow changes: banner ad display, the clear-count text, the IsButton guard, the 0.2f fade to "title", and the 0.3 s wait before saving and fading all stay as they are. I still need to check that SoundManager really defines TYPE_BGM_STAGE, TYPE_SE_BACK and TYPE_SE_STAGE, and that each maps to the intended audio clip. I also need to look through the remaining scripts for leftover eSound* references. The useful check is a build plus a pass through stage select confirming each of these cues plays the right clip.